The settings editor is reachable only in builds compiled with the SETTINGS_EDITOR symbol. In ordinary builds, choosing Settings from the tray does nothing, and passing `--settings` on the command line has no effect. Settings should be available in every build: the tray entry should open the settings window, and `--settings` should launch the developer settings editor, so anyone can adjust settings without a special build.

Right now TrayPresence wraps three things in `#if SETTINGS_EDITOR`: the `_settingsWindow` field, the body of `OpenSettings`, and the `_settingsWindow.Close()` call in Dispose. Without the symbol, `OpenSettings` compiles to an empty method, so the tray item quietly does nothing. Supervisor does the same with the `using Quaviren.Supervisor.Dev` directive and the `--settings` branch that returns `DevSettings.Run()`. The cause is only the conditional compilation. I'm removing the guards rather than moving the check to a runtime option, because the goal is for every build to include the feature and a runtime switch would just reproduce the hidden state.

All the guarded regions have to go together. The Close call refers to the field, and the Supervisor branch needs the using directive. The build configuration that defines the symbol probably needs a look too, and so does anything that keeps SettingsWindow or the Dev namespace out of ordinary builds. Otherwise they won't compile. Tests should cover three things: without any symbol, OpenSettings shows a single SettingsWindow, `--settings` reaches DevSettings.Run before the Windows-version check, and Dispose closes an open settings window.